Cloning a device reading object gives an incomplete copy. `Device_readingVO.Clone()` carries over only the device id, the download and record times, and columns 1–10. The microsecond part of the record time and columns 11–60 come back as zero. Any caller that clones a reading and then saves, compares or displays it silently loses data from those columns, and the loss is easy to miss because nothing fails. I want `Clone()` to return a full copy of every reading value and the precise record time, so callers no longer have to patch up the missing fields themselves.

Right now `Clone()` builds a new `Device_readingVO` with an object initializer. It sets `Device_id`, `Download_time`, `Record_time` and `Col1_reading` through `Col10_reading` from the private backing fields. The doc comment even admits that `Record_time_microsec` and columns 11–60 stay at their default of 0. So the method is a shallow, partial copy that looks like a full one. The cause is simple: the initializer lists only the first ten columns and leaves out the microseconds.

The fix is to extend the same initializer so it assigns `Record_time_microsec` and `Col11_reading` through `Col60_reading` from their fields. I'll keep the existing pattern of reading the private fields and assigning through the public properties. That matches the first ten columns and keeps the change easy to review. Two other approaches are possible. `MemberwiseClone` would copy everything without listing it, but it would also copy any other state the object carries, and it departs from how this method is written. Reflection would be slower and harder to follow. With the fields listed explicitly, each property setter still runs as it does for the existing columns. I still need to check whether any setter has side effects beyond storing the value.

One oddity: the backing field for the microsecond value is spelled `_record_time_mircosec`, while the property is `Record_time_microsec`. I'll use the field name as it exists and not rename it here, since other code in the class probably refers to it. The doc comment has to change as well. It should say that the clone copies the device id, both times, `Record_time_microsec` and columns 1–60, not that fields are left at 0. I should also search for callers that copy columns 11–60 or the microseconds by hand after cloning. Those extra copies become redundant but harmless.

A test should fill every field with distinct non-default values: the id, both times, the microseconds and all 60 columns. It should clone the object and assert that each property on the clone equals the original's. It should also assert that the clone is a different instance, so changing one does not affect the other. A second test could check that a default object clones to all defaults.